Several property getters in the AndroidX Credentials bindings, including `Type` and `Data` on `CreateCredentialResponse`, are declared without an unsafe context. Their bodies probably need one, which would break the build. Users need these getters to compile and to return the values set from Java.

On `CreateCredentialResponse`, `Data` returns a `Bundle?` that is wrapped anew on each read, and `Type` returns a `string?`. Both are plain `public` properties whose getters call into Java through JNI. The getter bodies probably rely on pointer-typed JNI invocation, as other bound members do. C# accepts that only inside an unsafe context, so these declarations are the likely source of the failure. The same gap appears on the request getters: `CandidateQueryData`, `CredentialData`, `IsAutoSelectAllowed`, `IsSystemProviderRequired`, `Origin`, `Type` and the nested `CredentialTypeIcon`. Those need the same treatment in their own file.

I will mark each property itself `unsafe` rather than wrapping the getter bodies in unsafe blocks. That keeps the getter bodies and their `Register` attributes untouched and matches the style of the other bound members. It only widens the context and does not change runtime behaviour. The project probably also has to allow unsafe blocks, which still needs a check.

Tests should build a `CreateCustomCredentialResponse` and confirm that `Type` and a string stored in `Data` come back intact. They should also confirm that wrapping its handle with `GetObject<CreateCredentialResponse>` gives back the registered subclass with the correct `Type`.